The desktop forms fail to compile because some enum type names have become ambiguous. `SortOrder`, `TextAlignment`, `ComboStyle`, `ScrollBars` and `BorderStyle` now resolve to more than one type, because both the Janus controls and System.Windows.Forms are imported. The grouping setup on the MSA, DSIJ and related pages needs to build again, and the grid grouping, sorting and display behaviour must stay exactly as it is.

In the MSA page, the year grouping on `DateDebut`, the `TypeDeclaration` grouping and the month grouping on `DateFin` each build a `GridEXGroup` with a bare `SortOrder.Descending` or `SortOrder.Ascending`. The compiler can now match `SortOrder` to more than one type. Probably System.Windows.Forms and Janus.Windows.GridEX are both in scope through using directives, and both define a `SortOrder`. The `GridEXGroup` constructor expects the Janus one. I'll fully qualify it as `Janus.Windows.GridEX.SortOrder` at each call site. I could instead add a using alias or drop a using directive, but other names in these files still need both namespaces. Full qualification fixes each call exactly where the ambiguity appears and doesn't affect anything else in the file. The enum values stay Descending and Ascending, and `GroupInterval.Year`/`Month` are unchanged, so grouping order is identical.

The same clash appears in other files. The DSIJ page has three groupings that need the same fix. The DADSU tools need `Janus.Windows.GridEX.TextAlignment.Far`, and a DADSU page needs `Janus.Windows.EditControls.ComboStyle`. The CICE page and the DADSU designer code need `System.Windows.Forms.ScrollBars` and `BorderStyle`. Other files probably hit this too and still need a look. A clean build is the main check. Beyond that, a quick look at each grid should confirm the year and month groups are still newest-first and the type and task groups ascending.